The observable dictionary that page models use for form control values can only be written to. Callers cannot remove a key, cannot iterate the entries, and cannot walk every entry while updating values as they go. XAML bindings to a single entry, like ControlValues[someId], also never refresh, because the class only raises CollectionChanged and not property-change notifications. Forms therefore show stale values after code changes them. I want the dictionary to support removal and enumeration, and to notify indexer bindings whenever a key is added, replaced or removed.

Today ObservableDictionary wraps a private Dictionary and exposes Add, ContainsKey and an indexer. Add on an existing key goes through the indexer setter, which raises a Replace CollectionChanged. Add on a new key goes straight into the base dictionary. Either way Add then raises an Add CollectionChanged. The class summary says bulk and silent adds raise no event, and I don't intend to change that. The class implements no interfaces. That is the root problem for UI. A binding path into an indexer listens for PropertyChanged on the source, not for CollectionChanged, so nothing updates when a control value changes. The page models probably write entries such as ControlValues[FixedControlIds.SaveTriggered] and expect bound controls to follow.

I'll implement INotifyPropertyChanged and raise PropertyChanged with the name "Item[" + key + "]", since that is the form indexer bindings match. The one helper that raises it gets called at three points: after a new key is stored in Add, after the replace notification in the indexer setter, and after a successful Remove. For an existing key, Add already routes through the setter, so I only call the helper in Add's new-key branch. That avoids a duplicate PropertyChanged. I considered a single blanket "Item[]" notification that refreshes every indexer binding at once. I prefer the per-key name so that one control value changing doesn't make every bound control on a large form re-read.

Remove uses TryGetValue so it can report the old value in the Remove CollectionChanged args. A missing key returns false and raises nothing. I'll also implement IEnumerable of KeyValuePair by handing out the base dictionary's enumerator. Callers commonly iterate and assign values in the same loop, though, and writing through the indexer during that enumeration can invalidate the enumerator. So ForEach iterates over a snapshot of the keys taken with ToList and reads each value as it goes. The action can then safely set values through the indexer. This needs System.Linq and System.ComponentModel. The new PropertyChanged event is declared without a nullable annotation, unlike CollectionChanged, so it may need a look under nullable warnings.

Tests should cover several behaviours. Adding a new key raises both Add and PropertyChanged for exactly that key's name. Replacing via the indexer raises Replace followed by one PropertyChanged. Removing a present key returns true, carries the old value in the Remove args, and notifies that key's binding. Removing an absent key returns false with no events. Enumeration yields every pair. ForEach may assign every value through the indexer without throwing.